When the stacking rule panel loads, any out-of-range warning it sets on the stacked-lines control is wiped out straight away by that control's value-changed handling. Users never see that the stored value was out of range and got clamped. The warning should stay visible after load.

In AllowStacking_Load I set Maximum, Minimum and Increment on nudLines. Then I assign Value through CheckValueRangeAndSetWarning, which flags the control when m_placementRule.NumberOfStackedLines falls outside asConfig.MinLines and asConfig.MaxLines. Setting Value raises ValueChanged, so nudLines_ValueChanged runs during load. It probably clears the warning that was just set. The result is that the clamp happens silently. Changing Maximum or Minimum can also adjust Value and fire the handler.

The smallest fix is to detach nudLines_ValueChanged before the range is set and reattach it after the last Value assignment in Load. I prefer this to a "loading" flag checked inside the handler, because the handler stays untouched and still reacts to later edits made in code or by the user. The Leadering and FontReduction panels get the same treatment. A test should load a rule whose stacked-line count is out of range and check that the warning is still on nudLines afterwards. It should then change the value and check that the handler runs again.